Several battle tests each repeat the same four-step sequence to start a fight from the main screen: the Gameplay button, wait for the arena, Fight, wait for the match to start. The copies can drift apart. One shared way for any test to start a fight is wanted.

In BattleRulesTests, after zeroing attack delays, the setup clicks BtnGameplay. It asserts that RunUntil sees the lobby joined and SimpleMatchMaker's fightButton enabled within 10. It then clicks fightButton and asserts MatchFSM reaches StartMatch within 40. AiTutorialJobsTests carries the same block word for word, and MainScreenJobsTests the same except that it uses Press rather than Kit.Click on BtnGameplay. GameplayScene.ToArena already does the first half, but it ignores the RunUntil result, so a stalled lobby is not caught there. It also always goes through ToMainScreen, which these tests cannot use, because they are already on the main screen.

I'll split ToArena so the main-screen-onward part stands alone and asserts the lobby wait. On top of it goes a fight helper that clicks fightButton and asserts StartMatch. Both keep the existing 10 and 40 limits. That makes ToArena assert too, which its callers should probably be checked for. Then each test's setup becomes one call, and the existing tests pin the behaviour down.